Several identifiers in the EvvaTo code are misspelled, for example the controller-acquired handler in the view model ("Aquired"), "NagigateUri", "NullInverseVisbilityConverter" and "AllowMarkeing". This makes the code harder to search and read. The names should be spelled correctly without changing behaviour.

In this view model, the private method ControllerAquired runs the controller-found logic. It sets ControllerFound to true and resolves the per-product script path. It is called directly when _joystixProService.ControllerInfo is already set and _controllerFound is false. It is also subscribed to the service's ControllerAcquired event. The misspelling means the event is named ControllerAcquired but the handler is not, so a search for the handler by its event name does not find it. I rename the method to ControllerAcquired and update both the direct call and the event subscription. The guard against running twice stays as it is.

The method is private, so nothing outside this class should reference it. Its name now matches the event name, but the method group and the event access are qualified differently, so there is no ambiguity. The other renames need more care. NagigateUri and NullInverseVisbilityConverter are probably referenced from XAML, and AllowMarkeing from a binding or the registration view model, so I still need to check every usage. A build plus a quick run of controller detection, hyperlink navigation and registration with the marketing option checked would confirm nothing broke.